When a file export transfer fails or is cancelled, the state handling the export never finishes cleanly. Reading the task's result throws, so nothing is logged and the state machine is left hanging. A failed or cancelled transfer should be logged and should leave the state cancelled, not stuck.

At present the state starts TaskEngine.Transfer with either MemoryToMultipage or MemoryToFile and attaches a continuation that just calls TaskFinished(x.Result). If the transfer task faults or is cancelled, accessing x.Result throws an AggregateException inside the continuation. That exception stays in the continuation task, which nobody observes. TaskFinished never runs, so the state probably never advances or exits. The user gets no feedback, and there is no log entry explaining why.

I'm keeping the ContinueWith shape, not moving to async/await or wrapping Result in try/catch. Checking IsFaulted or IsCanceled first is simpler and avoids using exceptions for control flow. In either case I log at GalretiaLog's Exception level, including x.Exception (null when the task was cancelled, which is fine for concatenation), then call Cancel() and return. The success path is unchanged. I should confirm that Cancel() is safe to call from the continuation's thread. A test should fake a faulted and a cancelled transfer and assert that Cancel runs, TaskFinished does not, and a log line is written.